The paddle's length is picked fresh at the start of every level. Assist points can be spent on that length once the level's objects have loaded, but that spending does not show up in the paddle's actual size. The paddle should reflect the final length, assists included, once level setup is done.

Right now the level-start handling resets BallBounces and IsMagnetic, registers m_collider_length with the paddle, and calls apply_collider_length straight away. That call happens when setup begins. Assist points are probably spent on the length only after the level's objects load, which comes later. So the collider and visuals are sized from the length before the assist adjustment, and any later change never reaches them.

The simplest fix is to subscribe apply_collider_length itself to LevelManager.on_level_setup_complete_event, next to the existing setup-start, quit and ball-state subscriptions. I also need to unsubscribe it in OnDestroy so a destroyed singleton isn't called. I'm keeping the immediate call at setup start so the paddle has a sane size during loading. Applying the length twice costs nothing, and I'll update the comment to explain the second application.

A test should spend assist points on length during loading and check that the collider length after setup completes includes them.